The comment above the tower_type field in the ReqSimulation writer names the enum endpoints with informal descriptions ("challenge tower", "dream gate variant") rather than the real member names. Maintainers checking the 0..14 range against the enum can't match them. The comment should name the actual members.

The writer for dralelor.ReqSimulation writes instance.tower_type as field 1 with a Variant wire type. The comment above it makes three points: this numbering starts at 0, unlike the provider enum; there are 15 accepted values; and a default-initialised tower type therefore serialises without error. The trouble is that the two endpoints are described by meaning instead of by name. Someone cross-checking the range against dralelor.eTowerType can't tell which members are meant, and those glosses may not fit the members at all. I'll name TOWER_TYPE_NONE for 0 and TOWER_TYPE_END for 14.

The rest of the comment stays as it is, because the count of 15 and the default-value point still follow from those bounds. This is a comment-only edit, so the code does not change and there is nothing new for a test to pin down. The eUserFirstType writer comment gets the same treatment and now names USER_FIRST_TYPE_FENVIRIO and USER_FIRST_TYPE_DEVELOPER. Other enum comments in the serializer probably deserve a look for the same informal naming.